In the calendar colour setup, the local that receives the minimum size is declared on one line and assigned a new empty value on the next. This split reads awkwardly and adds noise. Declaration and initialisation should be one statement, with behaviour unchanged.

The code declares `sollgroesse` of type `Rechteck`. On the next line it assigns `new Rechteck()`. Only then does it pass the value by ref to `SendMessage` with `McmGetMinReqRect`. Because the value is passed by ref, C# requires definite assignment, so the initialisation has to stay. It just doesn't need its own statement. I'll merge the two lines into a single declaration with initialiser. I won't switch to an `out` parameter or drop the initialiser, since that would mean touching the `SendMessage` overload's signature. It would also risk relying on whatever the call leaves in the struct.

Nothing else depends on the split. The zeroed struct passed in is the same, the check that the return is not `IntPtr.Zero` is the same, and the width is still computed from `Rechts` minus `Links`. No other file needs changes. A test would only confirm that the calendar still sizes itself from the reported minimum rectangle, as before.